The seat and cheque lookup filters open legs by comparing order_status against the bare number 0. The leave rules do the same. Readers cannot tell what that 0 means, and the check can drift from the status definition. Both places should express "open" by its name instead.

In PosSeats there are two places that decide which legs count. The desk branch keeps legs of the same desk whose order_status is 0. The guest-leg branch keeps legs present in the legs map that have that same status. Both also drop legs flagged order_can_open false, except the current order. The comments already call status 0 "open", but the code hard-codes the literal. I want to compare against OrderStatus_Api.Open so the meaning sits in the code itself. That only holds if Open really corresponds to 0, so I still need to look at the type's definition and confirm it. Otherwise seat lists would change without anyone noticing.

The leave-rules pending check uses the same literal in a pattern, "not (0 or null)". It should switch to the named member at the same time so the two stay consistent. I am not changing filtering, ordering, or the fallback that keeps the user's own cheque. A test should pin down that open legs still appear and ordered by seat then creation time. Non-open legs should stay out, except the current order, and a null status should still count as pending in the leave rule.